In the code that builds a decimal column declaration from a field's value, the local variable holding the optional "(15,3) " precision/scale suffix is named `ccsp`. The name is unclear and says nothing about its role. It should be renamed so readers can tell what it holds, with no change in behavior.

In the `getVal` branch the code reads the field's value with `field.GetValue(tt)`. If that value is non-null, it checks whether the decimal has a fractional part by comparing it against `Math.Truncate`. When it does, the code appends "(15,3) " after " decimal "; otherwise it appends nothing. It then adds " = " and the value, with commas turned into dots. The variable carrying that fragment is called `ccsp`, which is an unclear abbreviation, so a reader has to work out from the ternary what it means. I'm renaming it to `scaleSuffix`, because it is the precision/scale suffix placed after the type name.

This is a pure rename. The null check, the truncate comparison, the literal "(15,3) " and the result concatenation all stay exactly as they are. The variable is local to this branch, so nothing else needs to change. Existing tests should keep passing: a value with a fractional part still yields the suffix, while whole and null values don't.